This file's using block has alias directives for Conference and DevicePhoneNumber, even though it already imports the whole WpfServicesClient.Data namespace. I want these redundant or stale aliases gone so the imports stay minimal and consistent with the other files being tidied alongside it. The file should still compile and behave exactly as before.

Right now the file aliases Participant, Media, MediaType and Contact. It also aliases Conference and DevicePhoneNumber to their types in Calranex.Uc.Clients.Common.WpfServicesClient.Data, and it imports that same namespace with a plain using. Those two aliases add nothing, because either the names resolve through the namespace import anyway or the file no longer references them. I'm dropping just those two. The other aliases probably exist to settle clashes with identically named types from other imported namespaces, so I'm leaving them alone rather than stripping every alias.

The edge case to check is whether Conference or DevicePhoneNumber also exists in another namespace this file imports. If it does, removing the alias would make the name ambiguous, so I need to confirm that before removing it. That same ambiguity concern is why the other files are adding aliases such as Error and MediaType's sibling MediaState. No behaviour changes, so the only check I need is a clean build with no ambiguity errors.